The cell-click handler that adds, removes or converts keypads and sirens creates its panel connection object under a different numbered name in every branch, from myComm2 through myComm10. The numbers carry no meaning, make the near-identical branches harder to compare, and invite mistakes when one branch is copied into another. I want every branch to use the same plain connection variable name so the blocks read alike and can be diffed by eye. Nothing the user sees should change: same messages, same writes to the panel, same order of calls.

Each branch of this handler works the same way. It updates `_ram` by flipping bits in `DevPresenti` or fields in `TastiereViaRadio` and `SireneViaRadio`, then builds a `Comm` from `_ram`, `_DatiGlobali`, `_Cliente` and `_frmMain`. It switches programming mode on, writes configuration or wireless device data, shows string 9848 and reloads the row when that succeeds, switches programming off, closes the connection, nulls the variable and returns. Each branch names its variable differently (`myComm2`, `myComm3`, and so on up to `myComm10`), and the suffix says nothing about what the branch does.

The numbering makes the branches harder to read against each other. When I compare the keypad and siren wireless branches, the names are the first thing that differs, and that hides the differences that matter. Those are which `Scrivi...` methods get called, whether `result`, `result2` or both are checked, and which `RicaricaRiga_...` method runs. One plain name, `myComm`, in every branch removes that noise.

This is legal because every declaration sits in its own brace block, and each block ends in `return` or closes the method. No two of them share a scope, so reusing the name causes no conflict between siblings. The one thing I still need to check is the enclosing scopes. C# refuses a local in a nested block that shares its name with a local in an enclosing block of the same method. If the outer part of the method already declares a `myComm`, every branch would break. I will look at the whole method before I change anything. An alternative would be to pull the repeated open, write, confirm and close sequence into a helper. The branches differ in which writes they make, though, and the first keypad branch orders its calls differently. I am keeping this to a rename so behaviour cannot shift.

About that first branch: its comment says the wireless write happens before programming mode is switched on, unlike the others. I leave that ordering exactly as it is, because reordering calls to the panel is a behaviour change and does not belong in a naming cleanup. It probably deserves its own look. The rest stays unchanged too: the conditions `result`, `result2` and `result && result2`, the progress bar passed by ref to `ScriviDescrizioniTastiere`, `ScriviTastiere`, `ScriviDescrizioniSirene` and `ScriviPrgSirena_VR`, and the `Convert.ToByte(ID_RRICEVITORE)` assignments.

The edge cases are mechanical. Every use inside a block has to be renamed, including the last `ChiudiConnessione()` call and the `= null` assignment, or a leftover numbered reference will fail to compile. The last siren branch ends without a `return`, and it is still the only declaration in its block. No other file should need changes, since these are method locals.

A compile of the project is the main check. On the behaviour side, a test or manual run should confirm that each path still sends the same sequence of `Comm` calls: keypad add, remove, and switch to or from wireless, plus the siren equivalents. It should also confirm that the success message appears and the row reloads only when the same result flags as before are true.